When a second freeze starts while one is still running, the first freeze's timer ends and unfreezes every plane early. Also, the hit "pulse" scale animation can fail or throw if the plane is removed before the tween finishes. Overlapping freezes should last until the final one expires, and the hit pulse should stay robust.

Each freeze starts a coroutine through IEnumeratorTool.StartCoroutine(OnEndBingDong(v)). After waiting v seconds, that coroutine sets IsOnMove back to true on every entry in PlaneETDic. So when freezes overlap, the earliest timer ends all of them. I'd rather not cancel and restart the coroutine, because the tool's API for stopping a coroutine still needs a look. A simple count of active freezes works instead. Each freeze increments it, each timer decrements it, and only the timer that brings it to zero restores movement. One edge case: a shorter later freeze that expires before an earlier longer one still leaves planes frozen until the longer one ends. That seems right. A test should start two overlapping freezes and check that planes stay frozen until the second one expires.

In the hit feedback, the onComplete lambda looks up PlaneETDic[PlaneObjId] again after 0.05 seconds. By then the plane may be gone from the dictionary, which would throw. Capturing the transform before starting the tween avoids that second lookup.